The stat modifier for case 9 scales only physical attack, even though it is meant to boost every stat at once. Applying it should scale the hero's max HP and all attack and defense values by the given factor, so the "all stats" effect actually works.

In the switch on modifier type in Hero, each case multiplies one field or a group of fields by value and truncates with an (int) cast. Case 9 is the all-stats case, but today it only touches physical_att. That is probably a leftover from copying a single-stat case. As a result, every other stat ignores it.

I'll extend case 9 to multiply maxHp and every attack and defense field by value, using the same (int) cast pattern as the neighbouring cases. That pattern covers physical, fire, water, lightning, wind, ground, and the attribute_def field. I'm not routing it through the individual cases, because the switch has no shared helper. Inline multiplication matches the existing style.

One edge case: scaling maxHp leaves current HP unchanged. Whether current HP should be clamped or scaled too still needs a look.

A test should apply case 9 with a factor such as 1.5 and check that every listed stat, including maxHp, is scaled and truncated the same way.